The floor scene setup in Jeu.Salle and the fixed-bar setup in Barre.Fixe each build the crowd sound, the gymnase hall prefab and its spawnsal spawner with identical, separately maintained code. Any tweak to the hall has to be made twice and risks drifting. The hall setup should be defined once and shared by both scenes.

Right now Jeu.Salle builds three things inline. It creates the "salle" object with an AudioSource. It creates a Host.Prefab of "gymnase" with its own AudioSource. It configures spawnsal so its mob is that single hall, with taille set to 1. Barre.Fixe repeats the same three statements, only prefixed with Jeu. because it calls across classes. That copy is the real problem: two places describe the same hall, and nothing keeps them in agreement.

I'll pull those statements into one public static method on Jeu and have both Salle and Fixe call it first, in the same spot the inline code sat, so the order relative to "debout", "tapis" and the rest doesn't change. It has to be public because Barre calls it. A parameter isn't needed, since both callers use identical values. A test should check that each scene still ends up with one "salle" AudioSource and a spawnsal whose mob holds exactly the gymnase prefab, with taille equal to 1.